The explore tests repeat the same small steps in several places. Turning down the option in a slot takes two calls everywhere it happens: click the slot hero's button, then let ten frames run. A local helper that lists the dialog's shown options is also written out again in more than one test. This makes the tests noisy to read, and it lets the copies drift apart. I want those steps to read as one clear action, defined once for the whole test class, with no change to what any test checks.

Today the "turn down an option" gesture is spelled out inline in three places. One test checks that the pit becomes a wolf. Another cycles eight times through slots i % 3 to bring the stranger and chest into sight. A third cycles nine times, using slot 0 on the last pass, to empty the first slot. Each place does Slot(n).cha.GetComponent<Button>().Click() and then Engine.RunFrames(10). The loops wrap that pair in braces, so a simple "turn down these slots" intent takes five lines. Separately, the stranger test and the back-button test each declare a local function Shown() that reads dialog.optionAdd.GetComponentsInChildren<DialogOption>().

The repetition is the whole problem. Nothing is broken. But if the frame count for letting a declined option resolve ever has to change, it has to change in every copy. Readers also have to recognise the click-plus-wait pair as "decline" each time.

I'll add a static TurnDown(int slot) next to the other one-line helpers like Slot and MsgText, with a short summary comment saying it declines the slot's option by its hero button. Each loop then collapses to a single line calling TurnDown with the same slot expression as before. I'll also lift Shown() to a static member that reads DialogMgr.Instance directly rather than the captured local dialog. That should be equivalent as long as the local always referred to the same singleton, which it did in both tests. Once the class-level Shown exists, the two local declarations have to go. A local function with the same name would otherwise just shadow it, and that would leave the duplication in place. The local dialog variable is still used for dialog.text in the stranger test, so it stays.

I'm keeping TurnDown tied to the hero button and ten frames exactly as the inline code had it. I'm not folding in any assertion or state check, because the callers assert different things afterwards. The 8 and 9 loop counts, and the i == 8 special case that sends the last pass to slot 0, stay at the call sites, since they encode scenario setup rather than the gesture. The battle tests are getting a similar treatment for the return-to-explore sequence, so this matches that direction.

No new test is needed; the existing ones are the check. They should pass unchanged. In particular, after TurnDown(1) on the pit, opt_wolf must still sit in slot 1 with ExploreTime at 8. After the nine turns, slot 2 must still hold opt_wolf and pos[0] must still be empty. That confirms the helper preserves the old timing.